The sort-parameter setup in this form is hard to follow because its three local strings are named only str, str2 and str3. A reader has to trace each assignment to learn that one holds the group-by text, one the sort column and one the sort direction. The comment about strParameter_Sort refers to them by those opaque names too. I'd like the locals to have names that say what they hold, and the comment to match. The goal is to make the sort and group logic easier to review and extend safely. The strSortBy, strGroupBy and strParameter_Sort values it produces must not change.

SetParameters builds three strings from the form's controls. str2 becomes "ProductSku" or "ProductName" depending on whether rBtnSku or rBtnDescription is checked. str3 becomes "Desc" when checkDesc is checked and "Asc" otherwise. str takes cboGroupBy.Text. From these the method sets strSortBy, which is "DEFAULT" when rBtnRecordID is checked and column plus direction otherwise. It copies the combo text into strGroupBy. It then switches on the upper-cased combo text to fill strParameter_Sort. "NONE" gives just column and direction. The other four cases prefix "CommentRecordYN Desc, " and a grouping column in ascending order. The logic works, but the names hide the roles, so every concatenation has to be decoded. The existing comment, which warns that strParameter_Sort ignores the RecordID override and "still uses str2 and str3", is only useful if you already know what those are.

I plan to rename the three locals to strGroupByText, strSortColumn and strSortOrder. That follows the str prefix the class fields already use, such as strSortBy, strGroupBy and strParameter_Sort. I'll update the RecordID comment to use the new names. I considered larger cleanups suggested by the repeated concatenation. One was computing the column-plus-direction suffix once. Another was mapping group names to prefix columns in a table. I'm holding off on both. Each would change the structure of the switch. The comment above it explicitly ties new combo items to new cases, and a pure rename keeps this step trivially reviewable. Keeping str and str2 as generic names with comments would also be weaker than self-describing names.

The renames are local to the method. The three names are declared and used only inside SetParameters, so nothing else in the class should need to change. I still need to check that the catch block following the try doesn't reference str, str2 or str3. It is outside what I'm editing, and a leftover reference there would break the build. I also need to make sure the new names don't shadow any field of the same name. The initial empty-string values stay as they are. The case where neither sku nor description is checked still leaves the column empty, and the case where the combo text matches no case still leaves strParameter_Sort untouched.

Since behaviour should be identical, a test should pin the exact output strings. It should cover Sku ascending with "None" giving "ProductSku Asc", and Description descending with "Project" giving "CommentRecordYN Desc, ProjectName Asc, ProductName Desc". It should also check that RecordID yields strSortBy "DEFAULT" while strParameter_Sort still carries the column and direction, and that strGroupBy equals the combo text as typed.